Several local and parameter names in the StationControl code are misleading or unreadable. In the GUID setter, the saved previous value is called tempSIMID, and the passive-receive handler's parameters carry stray plural forms. Rename these for clarity without changing any behavior.

In the GUID property setter, the current value is captured before assignment in a local named tempSIMID. It is then passed as the last argument to guidChangedCallBack, after the new GUID. The name suggests a SIM ID, but the value is simply the old GUID, so I'll call it oldGuid. In IsPassiveReceiveBusiness, the anonymous delegate takes parameters named senders and completeReplys. Each is a single item, so sender and completeReply read correctly. completeReply is still forwarded to receiveCallBack unchanged.

All of these names are local to their scopes, so no callers or delegate signatures are affected. Argument order and the null checks stay as they are. I still need to look at the else branch of the passive-receive handler and rename any remaining uses of the old parameter names, or it won't compile. Since this is a pure rename, the main check is that it builds and that existing callback behavior is unchanged. Other files in the same effort get similar clarifying renames.